When the web cam view model is given an existing camera rather than creating its own, the debug image never reaches it: nothing subscribes to the camera's debug image updates or turns debug output on. When the view model is disposed, a caller-supplied camera is left untouched. The view should show debug images for a supplied camera as well, and stop receiving them on dispose. The camera itself should keep running.

Right now Activate only wires things up in the branch where the camera is created there. In that branch it subscribes OnCameraDebugImageReady to DebugImageUpdatedEvent and enables DebugImageOutEnabled, probably, with an error view model launched on failure. When mWebCamWasCreatedHere is false, nothing subscribes, so a supplied camera never feeds the view. Dispose has the opposite gap. Under mCameraLock it unsubscribes, disables and disposes only the camera it created, and it does nothing at all for a supplied camera. I'll add an else branch to Activate for the supplied-camera case. It unsubscribes the handler before subscribing again, so activating twice can't double-attach it, and then it enables debug output. In Dispose I'll add a matching else. Under the same lock, and guarded by a null check, it unsubscribes and disables debug output but does not dispose or null the camera, because the caller owns it. The doc comment needs rewording to match.

One edge case remains. Switching debug output off on a shared camera affects any other consumer that relied on it. I accept that because the caller owns the camera. Tests should pin down several things. A supplied camera delivers images after Activate, and repeated Activate gives a single handler. After Dispose the handler is gone and DebugImageOutEnabled is false, yet the camera is not disposed.